The popup code is hard to read. The shadow-colour click handlers keep the background brush in a local named `bb`. The `bSoftwareForce` button image is loaded through a resource constant whose name does not say it is a logo path. Similar unclear names and unused locals appear across the project. I want clearer names so the code can be maintained, with the popup looking and behaving exactly as it does now.

The constructor builds an image for `bSoftwareForce` from the application base directory plus `Images.PersonalForceFunctions`. Nothing in that name tells a reader it points at a logo, so I load it through a constant named for what it holds, `Images.LogoPath`. This is probably only a new name for the same resource path. I need to check the `Images` class to confirm the value is unchanged and that every other use of the old name is updated. Otherwise the button would show a different picture or fail to build. The window icon elsewhere gets the same treatment with `IconFile`.

The two handlers that read `BackgroundShadow1` and `BackgroundShadow2` store the background as `SolidColorBrush bb`. Renaming it to `brush` is purely local. The `as` cast, the early return when the background is not a solid brush, and the colour read afterwards all stay the same. I am not touching the `FindName` lookup or the two view-model casts. The same clean-up goes through the other files: `windows` becomes `window`, `_namemedia`/`_typemedia` become `brush`/`color`, and results nobody reads, such as `nameDesktop`, `mainWindowViewModel` and the MessageBox result, are dropped. A test, or a manual check, should show that the button still shows its image and that both shadow handlers still apply the selected colour and do nothing when the background is not a solid brush.